External IDs kept in the database for Feenics objects now carry a data-manager prefix. Outbound calls built from stored reader and user external IDs still send those prefixed values to Feenics, where they don't match. Feenics should receive the bare IDs it issued.

The activity-sending code in FeenicsDataManager reads the reader's external_id and, when a user is known, the user's external_id straight from the database rows. It passes them on to Feenics as readerExternalId and userExternalId. On the inbound side, other lookups now build their keys as GetExternalIDPrefix() plus the Feenics key. So the stored IDs for readers, users, badge types, timezones and similar objects carry our prefix. Feenics knows nothing of that prefix, so these two outbound IDs have to be stripped back with RemoveDMPrefix before use.

Only external_id values get this treatment. The controller's external_data, the name and the user's external_data are not keys built with the prefix, so they stay as they are. An empty or null external_id still becomes an empty string. RemoveDMPrefix probably has to leave a value without the prefix unchanged, so rows stored before the prefix existed still work; I still need to confirm that. A test should pin down that a prefixed reader ID and user ID come out bare, and that unprefixed ones pass through unchanged.